The code that loads a PST folder's messages into the grids is hard to follow. Three counters are named only by number, so it is unclear which grid each one numbers. The batch of messages fetched from a folder is named like an integer index. Extracted messages carry a meaningless suffix and spell out long fully qualified type names. The folder-name parsing also copies its loop variable for no reason. I want this code renamed and tidied so it reads clearly, with exactly the same behaviour: the same serial numbers, grid contents and first-row selection.

Today the folder-content loader keeps three counters, Counter1, Counter2 and Counter3. Counter1 is bumped only in the Calendar branch and feeds both the Serial string and BindGridCalendar. Counter2 does the same for the Tasks branch and BindGridTasks. Counter3 covers the final else branch, which builds an InBoxClass row and calls BindGridInbox. The first branch, which by its ContactsClass object is probably the contacts case, uses index instead. Nothing in the names says any of this, so a reader has to trace each increment to learn which grid it belongs to.

There are smaller problems of the same kind. The MessageInfoCollection returned by GetContents(SkipByIndex, 100) is called index1, which reads like a number and sits next to a real integer named index. Every branch extracts a message into mainMessage1 and declares it as Aspose.Email.Outlook.MapiMessage. The interpreter is declared as Aspose.Email.Outlook.MailMessageInterpretor, and the contact cast spells out Aspose.Email.Outlook.MapiContact. Meanwhile MailMessageInterpretorFactory, MessageInfo and MessageInfoCollection are already used unqualified nearby. In the earlier folder-name parsing loop, word is copied into strword only to be read, which adds nothing because word is only read anyway.

My plan is a rename in place with no change to the logic. The counters become CalendarCounter, TasksCounter and InboxCounter, after the grid each one numbers. The collection becomes messageInfoCollection. The extracted message becomes mapiMessage in every branch, and the types are written as MapiMessage, MapiContact and MailMessageInterpretor. strword goes away and word is used directly for the Trim check and the Substring/LastIndexOf call. I considered folding the four branches together, since they repeat the extract, interpret and add-to-lstMail sequence. That would mix a behavioural risk into what should be a pure readability pass, so I am leaving the structure alone. One naming caveat: InboxCounter also numbers any folder that is not one of the named ones, because it lives in the else branch. Still, the name matches the grid and class it feeds, which is the most useful thing to convey.

Dropping the namespace qualifier only compiles if the file already imports Aspose.Email.Outlook. The unqualified use of MailMessageInterpretorFactory and MessageInfo suggests it does, but I still need to confirm that directive is present. I also need to check that no other imported namespace defines MapiMessage, MapiContact or MailMessageInterpretor, which would make the short names ambiguous. MailMessage is already used unqualified, so that one is settled. Since no other file is changing, the import has to be in this file already.

Each branch declares its own mapiMessage, interpretor and mailMessage inside its own block, as mainMessage1 was before, so reusing the name across branches causes no scope clash. The counters stay declared before the while loop and start at 0, so numbering still runs across all 100-item batches and never resets per batch. The parsing loop still skips blank entries and still compares the name before the last parenthesis with pst.RootFolder.DisplayName.

A test should pin down that nothing observable moves. Loading a Calendar, a Tasks and an ordinary mail folder should give serials that start at 1 and increase by one per message. Numbering should continue across more than 100 messages, so the batch boundary is crossed. lstMail should receive messages in the same order as the grid rows. The first row should still be selected once. The folder list built from the parsed names should still exclude the root folder.